Our REST client misbehaves when the server, or a proxy in front of it, answers with something other than the expected JSON. An HTML error page on a 404 crashes the JSON parsing instead of giving the usual "Not Found" error. A 400 or 403 body gets deserialized as if it were data. A failed keynote response gets treated as keynote content. Every failed request should end up as a clear, logged error. Related problems: titles with '&' or '#' get cut off when posted, each version check loads the DLL into memory again, and the error dialog's owner form is never released.

Right now the request method checks the keynote path before it looks at the status. Any response whose path contains "/keynote" has its raw bytes reinterpreted as content, even when the server refused the request. The "Not Found" branch then calls JObject.Parse on whatever body came back. If a proxy returns an HTML page, that parse throws a Json.NET reader exception. That is not an ApplicationException, so it probably escapes the handling that logs and shows errors, just like the IO case the comment at the top already warns about. Any status the earlier checks don't match, such as 400 or 403, still reaches JsonConvert.DeserializeObject<T>, so an error body becomes a half-filled object or a confusing failure. The second fetch method, probably the one behind GetVersioninfo, has the same Not Found parse and the same fall-through to deserialization.

I'll fix the three holes where they occur rather than add a broad catch around parsing. First, the keynote branch requires response.IsSuccessful. A refused keynote request, such as a 404 carrying the project-access message, then takes the same Not Found path as projects and documents. Second, the Not Found branch only parses a body that starts with "{" after trimming. Otherwise the parsed object is null, and the existing null check sends it to the generic Not Found throw further down. Catching the JSON exception would also work, but it would hide real malformed JSON, and the null path already exists. Third, right before deserializing, any response that is not successful throws an ApplicationException with "Could not get data: " plus the status description and the ErrorException. In the second method, that check also catches a Not Found that has no message. The comments in both methods need updating to match.

Order matters here. The new throw has to come after the specific branches, such as the 503 "temporarily unavilable" one and the project-access early return, so those keep their wording. It also has to come before DeserializeObject. The prefix check has to be on the trimmed content, because a body may start with whitespace. A JSON array body would also be skipped by the prefix check, which is fine, since only an object has a "message" key.

PostDocument and PostParagraph concatenate the title into the query unescaped, so '&' splits the query and '#' cuts it. I'll wrap the title in Uri.EscapeDataString and guard it with ?? "", because EscapeDataString throws on null. The form parameters go through AddParameter and are left as they are. The doc comment on PostParagraph refers to the unescaped title and needs updating. The version helpers FindribbonDllVersion and FindribboncommandsDllVersion call Assembly.Load(File.ReadAllBytes(...)) on every request, which loads another copy into the AppDomain each time. AssemblyName.GetAssemblyName reads only the name and version from the file. A missing file still throws, so the top comment should say "reads" rather than "loads". Finally, the TopMost owner form passed to MessageBox.Show is never disposed, so I'll wrap it in a using block.

For tests, I want a tiny HttpListener that answers every request with a given status and an HTML body, the way a proxy does. For a 403, both GetProjects and GetVersioninfo should return null and log "Could not get data: Forbidden". For a 404 HTML page, GetProjects should log the generic "There was an getting in the data from app. Check your settings." message. That gives three dialogs in total.

The existing project-access test should also cover GetKeynote("3"). It should return null, log "You do not have access to this project", and show no dialog, which confirms the keynote guard sends the refusal through the Not Found path.